When the device stops reporting a connection while our tracked connection is in a state other than Connected, for example Disconnecting during a pending disconnect, we never publish Disconnected. The connection stays stuck in that intermediate state. Any state other than Disconnected should drop straight to Disconnected.

Right now, when the device no longer reports a connection and currentConnection is non-null, the code forces State to Disconnected only if it is exactly JalnetiaConnectionState.Connected. It then calls jalnetiaHandling.ConnectionSetObject and publishes its own state-change event. The other intermediate states, Disconnecting in particular, fall through and are never finalized. A disconnect the user requested can therefore hang in Disconnecting once the device drops the link. I am widening the check to "State is not Disconnected" rather than adding Disconnecting as another case. Any state the device no longer backs is stale. The not-Disconnected form also keeps an already-Disconnected connection from publishing a duplicate event.

The actionTaken path still applies here, so the later network event still waits OnNetworkAfterOnStateChangeTimeout. I should check whether any state besides Connected and Disconnecting exists and whether forcing it makes sense. I should also check whether the code that started the pending disconnect expects to publish Disconnected itself, which could produce a second event. Tests should pin down three things. Disconnecting plus a lost device connection yields exactly one Disconnected event. Connected behaves as before. Disconnected yields nothing.